When a boolean AND filter with sub-filters is marked as complemented, its set-based evaluation ignores the complement and returns the same facts as the plain conjunction. Complemented AND filters should return only the facts the conjunction rejects, so that formula results match the specification.

Right now EvaluateFilter runs each entry in SubFilters over the output of the one before it, reassigning itemsToFilter as it goes, and returns the narrowed list. The comment says the complement is applied only in CheckMatch. That means a caller going through EvaluateFilter gets the un-complemented result whenever Complement is set. Because itemsToFilter is overwritten, the original input is gone by the end, so a complement cannot be computed afterward.

I'll keep the input intact and build the narrowed result in a separate variable, conjunction. When Complement is true I return the input items that are not in conjunction, and otherwise I return conjunction. I'm keeping the ordering of the original list. Contains inside FindAll is quadratic, which should be acceptable for fact lists of this size. The early return for the case with no sub-filters stays as it is. Whether that path should also honour Complement, and whether CheckMatch now applies the complement a second time, both still need a look. Tests should pin down that a complemented AND returns exactly the facts the conjunction drops, and that a plain AND is unchanged.